Game rules such as the 360-star total and the review-prompt thresholds are written as bare numbers in many places. Changing one means hunting down every copy, and a missed copy leaves screens disagreeing. Each value should be defined once, with every screen and check reading it from there.

In this file the total-star label formats the sum of the forest, snow and volcano stars against a literal 360. The review check treats a stored CountReviewDialog of -1 as "never show again". It increments the count and shows DialogReview once the count reaches 5. The same 360 appears in at least two other screens, so the numbers can drift apart. The -1 sentinel is also written by the review dialog's buttons, so the reader and the writers have to agree on it.

I am moving these values into shared definitions: GameParam.MaxStarCount for the star total, and Constant.CountNeverShowReviewDialog and Constant.CountShowReviewDialog for the review logic. Those names exist in the shared classes. I am not changing any logic. The values keep their meaning: the star label still formats as "n/max", the -1 check is still an exact equality, and the threshold is still compared with >=. The review buttons have to use the same sentinel constant as this check. A test should pin the label text and confirm the dialog still appears at the fifth count and never after the sentinel is stored.